In GlobalSetting, the DBMS type is kept as a plain int and cast back to enum_FornitoriDatiReadOnly wherever it is read. The connection string getter also builds its MySQL string through a throwaway local. Both should be tidied so the code says what it means, with no change in behaviour.

Right now mTipoDBMS is an int, set from enum_FornitoriDatiReadOnly.GE_FD_MYSQL by a cast. The connection string property then casts it back to the enum before the switch. The int buys nothing and only hides which values are valid. Typing the field as the enum lets the switch use it directly, and the compiler can check the case labels against it. In the MySQL branch, the local conn only exists to be returned, so I can return the concatenation itself. This matches the small cleanups I'm making in related files, such as returning VerifyVersionInfo's result and DateTime.Parse's result directly.

Anything else that assigns or reads mTipoDBMS still needs a look. If code elsewhere in the class stores an int into it, or exposes it as an int through a property, it now needs an explicit cast. The MSSQL branch keeps returning an empty string. A test should check that the default MySQL setting still produces the same "Database=...;Data Source=...;User Id=...;Password=..." string.